The Vivo interstitial ad wrapper still uses names left over from reward video ads: a private loader called LoadRewardVideoAd and a field called PlayAds. This misleads anyone reading or maintaining the class. The names should say interstitial, and runtime behaviour must stay exactly as it is.

Right now the public loadVideoAd stores the key in Key and calls a private method named LoadRewardVideoAd. That method resets isLoaded, creates a UnifiedVivoInterstitialAd, sets this object as its listener and calls loadVideoAd on it. The instance lives in a field called PlayAds, and onAdReady calls showVideoAd on that field before closing the loading UI. So the object is an interstitial ad, but the method and field names suggest a rewarded ad or something vague. That is probably a leftover from copying the reward-video wrapper.

I'll rename the method to LoadInterstitialAd and the field to interstitialAd. Both are private, so only references inside this class need updating: the call in loadVideoAd, the field uses in the loader itself and the use in onAdReady. I'll check the rest of the class for any other PlayAds usages. I'm keeping the public loadVideoAd name and the listener callbacks unchanged, since outside code and the SDK probably depend on them. This is a pure rename with no behaviour change, so a test only needs to confirm the ad still loads and shows on onAdReady.